In the spell list's HTML output, the row holding the horizontal divider line assigns the new full-width cell to both a new local and an outer `cell` variable. This clobbers `cell`. The divider row should be built on its own local only, so surrounding code is unaffected.

Right now the divider row is built by a chained assignment, `dCell=cell=HTMLGenerationUtils.InsertFullWidthCell(tr)`. The line is then drawn into `cell`, and the colspan of columnCount*2+1 is set on `dCell`. Both names point at the same element, so the output of this row is probably correct. The problem is the side effect. The outer `cell` variable, which other parts of the method likely use for their own cells, is silently overwritten by the divider cell. Any later use that expects `cell` to hold something else would then work on the wrong element. The mix of names also makes the block harder to read.

The fix is to assign the new cell only to `dCell` and pass `dCell` to InsertHorizontalLine. The divider row stays self-contained. I am keeping the existing local rather than reusing `cell`, because the colspan line already refers to `dCell`. I still need to check whether any code after this block relied on `cell` being the divider cell. A test should confirm that the divider row still has one cell with the line inside and a colspan of 2*columnCount+1, and that the rows around it are unchanged.